The system-variable monitor code, the editors and views from 010_SystemVariable, refers to variable types, secondary type kinds, colour flags and storage kinds by its own names, such as Switch, Integer32, Layer_ByAC, ForSessionInRegistry or IndexOnly. The Variable class's enums only know the kRt/kDxf names and their own member names, so none of that code builds against it. The enums should answer to both sets of names, with each name of 010_SystemVariable meaning the same code it means there. Existing values and names must keep their meaning so current callers are unaffected.

Today Variable's primary type enum lists the result-buffer and DXF codes under their kRt and kDxf names, such as kRtBool, kRtInt32 and kDxfInt64. SecondaryTypeInfo runs from the symbol kinds up through FileName = 282, FilePath = 283 and UInt = 284. The colour flags enum stops at ColorEntity257 = 262144, and StorageType has PerSession, PerUser, PerProfile, PerDatabase and PerViewport. The code from 010_SystemVariable names the same concepts differently, so every reference to those names fails to compile.

The least disruptive fix is to add the other names as aliases inside the existing enums, each set equal to the member it corresponds to. That way a value read from a variable can be compared against either spelling with no conversion. A separate set of enums plus a mapping table would also work, but every call site would then need a translation, and the two vocabularies could drift apart. I am following the pairing 010_SystemVariable implies, even where it looks odd, such as Point3d_Paper on kRtColor, Config on PerViewport, or both Database and ForSessionInRegistry sharing a storage code. Why those pairings hold is unclear to me, and I won't second-guess them here.

Two things are not plain aliases. First, the value-list kinds (VersionNumber through DigitalSignatureMode) reuse the codes 257 to 271, which the symbol kinds already occupy, so I list them sequentially from 257. Second, NoneColor has no existing flag, so it gets 524288, the next bit after ColorEntity257. NoneColor2, by contrast, aliases ColorNone257.

Aliasing has side effects I need to check. ToString on a value shared by several names returns an unspecified one of them, so any display or serialisation that prints enum names may change, and I need to look for it. Any switch over SecondaryTypeInfo or StorageType that lists two names with the same value will fail with duplicate case labels. That matters most where the symbol kinds and value-list kinds meet. Callers that branch on these codes probably need to use the context, not the code alone, to tell a layer from a layout-tab mode. Enum.GetValues will also return duplicate values, which could double entries in any list built from it.

A test should pin that each alias equals its intended member, for example Switch equals kRtBool, Integer64 equals kDxfInt64, ExistingFilePath equals FileName, and Drawing equals PerDatabase. It should check that DigitalSignatureMode lands on 271 and NoneColor on 524288 without overlapping another flag. It should confirm that Enum.Parse accepts the new names, and that the existing members keep their numeric values.